The K1X2 SDK client has several robustness bugs. A constructor callback cannot point the client at another INI section, because the name it sets is overwritten afterwards. One throwing publish subscriber drops the rest of its batch. A switched-connection event with more than one subscriber fails. If the latency probe gets no answers, the default host still changes. Updating a host to be the default leaves two defaults. Removing a host with no INI path configured writes to the INI anyway. Completed sync requests stay in the request map. Queue overflow is reported as an error, not as an overflow.

The constructor runs the caller's action first and only then assigns serverName = "SERVER" and later calls SetTcpClientName("K1X2"). Anything the action sets is overwritten, so a subclass that wants to read a different INI section has no way to do it. The defaults have to be assigned before the action runs, and GetServerConfig has to run after it, so an override takes effect before any config is read. This keeps the callback's documented purpose intact without adding a new constructor parameter.

The dispatch loops wrap the whole batch in one try, so a throwing OnSubGateway subscriber skips the rest of the batch, and the outer catch adds its pause. I'm putting a try/catch around each item and sending the exception to HandleError, and doing the same in DataExecutor's loop through its exceptionHandler. The outer catch stays in place for failures outside the per-item call. Overflow drops are a normal flow-control event, so they are reported through HandleOverFlow rather than HandleError, both here and in the executor.

Delegate.BeginInvoke only works when the delegate has a single target. With two subscribers to OnAutoSwicthIpConnected it throws, and that throw happens inside the SDK connect callback. The native event wrapper X2OnEvent has the same flaw. Both need to walk GetInvocationList and call BeginInvoke on each handler. In the same connect path, the manual Cancel/Dispose of _autoSwitchTokenSource becomes CancelToken(false). I still need to check what that helper does with the flag, and whether it clears the field, so a later disposal doesn't hit an object that is already disposed.

Host selection has two edge cases. After probing latency, lestIndex stays -1 when no host answers. The current check only compares it with oldIndex, so TrySetDefaultServerItemByIndex(0) gets called. Requiring lestIndex > -1 keeps the current default. In TryUpdateServerItem, the flags are cleared only when the replaced slot was the default. An update that marks a different host IsDefault therefore leaves the old flag set as well. Clearing the flags when either side is the default fixes this, and UpdateDefaultWithNum still promotes the first host if nothing ends up as the default. UpdateINI with hasRemoveItem writes a cleared slot even when ConfigFullPath is null, so it should skip that when there is no file.

requestInvokeMap gets Contains, index and Remove from different threads with no coordination. I'm locking around the lookup and removal in OnIncomingPacketHandle, and around the Add in the sync send path. The callback runs outside the lock so user code never holds it. The sync path also registers a sequence that it never removes when the reply comes back through pRspMsg. Removing it under the lock as soon as X2mbSdkSendMsg returns stops the map growing and stops a late packet from hitting an abandoned closure. Removing the entry is harmless if the incoming handler already took it.

For tests, the INI list test should use a subclass whose constructor callback sets serverName to another section, and check that the reads and writes land there. That proves the override survives construction. The test should also update a non-default host with IsDefault = true and check that only that host is flagged and that LastNum follows it. Further tests worth adding: a throwing subscriber next to a healthy one in the same batch, and two OnAutoSwicthIpConnected subscribers both being notified.